Singleton access across the GUI code uses a lowercase `instance` member (e.g. `SingletonBase<GUI_Wait>.instance`, `GUI_TownB_AlertWindowEx.instance`). This breaks the usual C# PascalCase convention for public properties and reads like a field. We want all call sites to use a consistently PascalCase singleton accessor so the codebase follows one naming style.

In this file, three places reach singletons through `SingletonBase<T>.instance`. Two are `GUI_Wait` calls: `WaitForFramerateStable` starts the opening tweens, and `WaitForFrame` re-enables user action after 10 frames. The third is the `GUI_TownB_AlertWindowEx` alert that announces the hidden area. The behaviour is fine. The only problem is that the accessor's name does not follow the usual C# PascalCase convention for public members. I am renaming the accessor on `SingletonBase` to `Instance` and updating every caller the same way, including callers that go through the derived type directly, such as `GUI_Wait.Instance` or `GUI_TownB_AlertWindowEx.Instance`.

The alternative is to keep a lowercase alias that forwards to the new name. I am not doing that, because it leaves two names for one thing and the inconsistency remains. A straight rename lets the compiler find every stale reference. Other files need the same edit, and any reflection or string-based lookups of "instance" still need a check. No behaviour changes. The test is simply that the project builds with no remaining `.instance` references on singleton types, and that the opening sequence and the alert still run as before.